Calling the charge point setup a second time leaves the charge points from the first call alive: they are dropped from the collection but never disposed, so their resources stay held. A slot whose meter fails and whose charge point then fails too crashes the setup on the second error instead of being recorded. Separately, two configs on the same address that compare equal can get different hash codes, which breaks dictionary and set lookups. Setup should be repeatable, tolerate double failures per slot, and hash consistently.

The setup method locks ChargePointEntryCollection and calls Clear(). On the first run this only drops the five null placeholders from the constructor. On a later run it also drops the real charge points from the earlier call without disposing them. Before clearing, I want to walk the values and dispose each entry's ChargePoint. I need the null-conditional because the placeholders are null. I still need to check that ChargePoint.Dispose is safe to call on a point that never fully started.

DoActionAndHandleExceptionAsConfigurationError records failures with SlotsWithConfigError.Add(index + 1, component). A faulty meter records the slot. If that slot's charge point creation then fails, the second Add throws, and the exception escapes the catch handler. That turns a per-slot configuration error into an abort of the whole run, which is exactly what the handler is meant to avoid. I could check ContainsKey and keep the first component, but the later failure is the one that actually left the slot without a charge point, so I will use the indexer and let the later component win. I will update the summary comment to say this. A test should make a slot fail first at its meter and then at its charge point, and assert that the run finishes and that the slot maps to the charge point component.

GetHashCode mixes in _configType and _additionalDiscriminator. Configs of different kinds on one address are meant to count as equal, so equal objects can hash differently and lookups miss. Equals probably compares only the address; I need to confirm that against its implementation. Hashing only the address keeps hashes consistent with equality. It causes more collisions between kinds, but that is harmless. A test should assert that two such configs have equal hashes and are found in a HashSet.